A property-relation object in the dao layer has no ordering position. The stored model carries a display order number, but it is lost when the object loads and cannot be read or changed. Expose it so properties can be sorted and reordered, with changes tracked like any other field.

Today RelPropriete exposes flags such as Obligatoire, LectureSeule and Visible. Each has a private backing field and a setter that goes through SetValue with the property name. Load copies those flags straight from ModelRelPropriete into the backing fields, so loading records no modification. The model already has a NumeroOrdre value, but nothing on the domain object carries it, so callers cannot sort relations or edit their order.

I'll add NumeroOrdre as a plain int, built the same way as the neighbouring fields. Load assigns _numeroOrdre directly and does not use the setter, so a fresh load stays unmodified. The setter goes through SetValue so a change is flagged and saved. A lazy-loaded reference property is not needed because this is a scalar. A test should check three things: a loaded object reports the model's NumeroOrdre with no modification recorded, setting a new value marks it changed, and setting the same value probably does not.